The test harness resets saved state with `PlayerPrefs.DeleteAll()` before starting the game. That does not give a real fresh save the way a new Player install would have one. Tests should start the game on a genuinely fresh save, with the stored prefs file gone from disk, and test cleanup should stop depending on key deletion.

Right now `Game.Start` calls `UnityEngine.PlayerPrefs.DeleteAll()` before it swaps stdin for "tick 60\nquit\n" and runs `Program.Main()`. That only clears keys through the prefs API. I want the run to look like a first launch. So I will delete the on-disk save directly: the `PersistentData` folder under `AppContext.BaseDirectory`, removed recursively. I check that it exists first, because on a clean checkout it may not. This only happens once per test run, while `m_ExitCode` is still null. I'll also fix the summary comment so it says what happens now.

Other tests probably lean on prefs key deletion too. `AdTests` deletes "REMOVE_NO_KEY" both before and after its interstitial check. The fresh save makes the first delete unnecessary. For the cleanup I will set the key to 0 instead of deleting it. I should still confirm that `AdManager` treats 0 as "not removed". A test should pin down that an unset or zeroed key leaves ads enabled.